Calling Load() on the application-role business component wipes out the caller's message list before it swaps in its own. Any messages the caller has already collected are lost. Load should leave the caller's messages alone and only start with an empty local list.

Right now Load() resets AnyError and then calls removeAllItems on context.GX_msglist, while that field still points at the caller's list. Only after that does it save it into BackMsgLst and replace it with LclMsgLst. So the list that gets emptied is the caller's. The doc comment even states this side effect outright. The intent is clearly to start Load with a clean local list, so the clear belongs after the swap. Moving removeAllItems to follow `context.GX_msglist = LclMsgLst` empties LclMsgLst instead and leaves BackMsgLst intact, presumably for restoring later. I'll also trim the doc comment so it no longer promises the emptying.

Local messages from an earlier call on the same instance are still discarded, which is the wanted reset. A test should put a message into context.GX_msglist, call Load, and check that the message is still there once the original list is back. Whether LoadKey has the same ordering probably still needs a look.